Pressing a camera-switch button right after the previous switch finishes can leave the camera in the wrong place. Leftover movement from the earlier transition keeps running, drags the camera back, or flips the state to Idle mid-transition. Each switch should start clean and settle where it belongs.

In Camera_Movement, a switch on JoystickButton4 or JoystickButton5 is accepted only while Current_State is Camera_State.Idle. That guard stops presses during a transition. It does not stop coroutines that the previous transition queued and that are still running after the state went back to Idle. Those are probably slides and zooms that also set the state to Idle when they end. A fresh switch then competes with them. The camera gets pulled back toward the old target, or the new transition is marked Idle early, which also reopens the input guard.

The simplest fix is to call StopAllCoroutines at the top of both switch branches, before the new transition begins. Tracking each coroutine handle and stopping only those would be more precise. It seems unnecessary if this behaviour only runs transition coroutines, but I still need to confirm that nothing else on this component depends on a long-lived coroutine.

A test should press JoystickButton4 after an earlier transition, run a few seconds of frames, and assert that Main Camera's x settles within the Infiltrator range, 0 to 1.